The article-loading code in the business layer builds rubro, moneda and IVA references by parsing their database ids as int. The domain objects for rubros, monedas and IVA rates, and the lookups elsewhere in the project, now work with these ids as short. As a result, the loader no longer matches what those types expect. Loading an article should again populate its rubro, currency and VAT rate with ids of the same width the objects and DAO use. Article loading should not break or need implicit conversions that hide mismatches.

The loader reads a DataRow named registro and fills an articulo from it. When id_rubro_articulo is not DBNull, it either builds a new RubroArticulo from the parsed id and DatosGenerales.rubros_y_subrubros or sets Rubro.Id on the existing one. It follows the same pattern for id_moneda: it either constructs a Moneda from the id or builds one field by field, filling Codigo, Nombre and Factor from the moneda_* columns. For IVA, it constructs an IVA from id_iva, or builds one from id_iva and porcentaje. Every one of these ids is parsed with int.Parse on the column's ToString().

The reason for the change is that the key types of these catalog objects are being narrowed. The new general-tables DAO already takes narrow id types, for example short for provincias and sbyte for paises. So the RubroArticulo, Moneda and IVA constructors and Id properties probably now take short, and an int argument will not compile, because C# has no implicit narrowing. I will parse with short.Parse so the value arrives at the right width.

I could also cast the result of int.Parse to short, but that truncates silently when a stored id is out of range. With short.Parse, an out-of-range value throws an OverflowException, which makes a bad row visible instead of loading the wrong catalog entry. Convert.ToInt16 on the raw object would skip the string round trip, but the file consistently uses Type.Parse(ToString()), so I keep that style. The DBNull checks stay where they are. Non-null ids keep being read the same way, only into a narrower type.

Other code that passes these ids around as int probably also needs a look, for example comparisons, dictionary keys, and other loaders in this layer. A test should load an article whose rubro, moneda and IVA ids are set and check that the objects carry those ids. It should check that DBNull columns leave the references unset. It should also check that an id beyond short's range fails loudly rather than wrapping.